The app-level test suite has grown past its brief. It is meant to hold one test per job, each going through the classes as their installers bind them. This file, though, also carries a sticker round-trip through a profile file and a check that teacher login re-adopts profile files left in the product folder. Both need their own container wiring and leave files on disk. I want both cases and the helper that only they use taken out of this file, so what is left stays focused and easy to keep green. The remaining tests must still compile and pass.

Right now the file ends with a static Stickers helper and two tests, only the first of which uses it. The helper builds a fresh DiContainer. It binds a FileBaseDataStorage over an ObjectFileStorer with JsonUtilitySerializer as the "Profile" IFullDataStorage, and loads it if the file exists. It then binds StickerManager.Settings holding a single sticker and runs StickerManagerInstaller. Finally it initializes both the StickerManager and the StickerInstanceManager. The first test creates two instances of a "Star" sticker in profile_1.json under persistentDataPath, setting DesktopIndex 2 on one. It saves, then reloads and expects a count of 2 and one instance with DesktopIndex 2. The second test uses OfflineProfiles and binds ProfileStorageRetriever. It drops profile_7.json into the product storage folder, runs RetrieveLostProfiles synchronously, and expects ISyncProfileManager to return profile "7".

Neither of these fits a suite of one test per job at the app level. The sticker test builds its own side container and never touches the installer wiring the rest of the file exercises. Both tests also write files that stay behind between runs. The smallest honest fix is to delete both tests and the helper outright. I am not going to fold them into the localization test that comes just before them, because they share nothing with it. I am not keeping the helper for later either, since nothing else calls it.

With these gone, the TalreLin.School.Stickers and TalreLin.School.Stickers.Installers usings have no users, so they go too. I still need to check whether the other imports are used by the remaining tests, probably System.IO for Path and File and the profile namespaces. The same goes for the OfflineProfiles helper and the container and product fields; if any are now unused they should go as well. The closing braces have to stay balanced once the last test ends at the localization assertions. The sibling test files are being trimmed the same way, so this fits with them.

No new test is needed. What has to hold is that the file still compiles and that the remaining tests, including the locale-switch check on enModule and frModule, still pass.